Ads stop working once a reload fails. After a rewarded video closes, if the next video fails to load, nothing asks for another, so no reward video is ever available again. When an interstitial reload fails after a close, the caller's close callback runs a second time. The failed interstitial is also kept, so later shows never get a fresh one. Each callback should run exactly once per show, and a failed load of either ad type should recover rather than leave ads dead.

Today ShowInterstitial stores onCloseAction in mInterstitialCloseAction. It either shows the ad or runs the callback right away, but it never clears the field. HandleOnAdClosed runs the callback and then calls RequestInterstitial, again leaving the field set. If that reload fails, the failed-to-load handler finds the stale callback and runs it a second time. The failed ad object also stays in mInterstitialAd, so the next ShowInterstitial takes the non-null path instead of requesting a new ad. On the rewarded side, HandleRewardBasedVideoFailedToLoad only logs. Only a close requests a new video, so one failure leaves no video for good.

My fix is to treat the callback as one-shot. I will null mInterstitialCloseAction every time it runs: in both immediate-call branches of ShowInterstitial and in HandleOnAdClosed before the reload. Clearing it in the close handler, instead of only guarding in the failure handler, also covers a reload that fails long after the close. The failure handler still runs the callback if one is pending, so a caller waiting on a show can continue. After that it calls CloseInterstitial, which I expect drops the dead ad so the null branch requests a fresh one. I still need to check that CloseInterstitial does exactly that and nothing else. For rewarded video, I will request again straight from the load-failure handler.

A test should force the reload after each ad to fail once. It should check that a video is still valid afterwards and that the interstitial close callback counts exactly once. It should then call ShowInterstitial twice: the first call finds no ad, runs its callback and requests one, and the second actually shows it. Counting the "shown" log entries pins this down. An endless retry loop on repeated video failures is a risk worth keeping in mind.